The install button on modpack cards binds its command by walking up to the nearest generic Page and reading the command by name from that page's untyped DataContext. The binding should target the MarketplaceModpacksPage and its MarketplaceModpacksPageModel explicitly, so the dependency is stated and type-checked.

Right now the installButton's CommandProperty binding climbs to the nearest Huskui.Avalonia.Controls.Page, reads DataContext with the Avalonia property accessor, and then reads the iqb property through the INPC accessor with nothing in between. The comment says this is a placeholder until the page and its model are joined. Now that MarketplaceModpacksPage exists with MarketplaceModpacksPageModel as its DataContext, I can target that ancestor type directly and add a TypeCast to the model before the iqb step. That states the card's dependency and stops it from picking up an unrelated page by accident. I prefer this to keeping the generic Page ancestor with the cast alone, because a cast on some other page's context would only fail later and less clearly.

The second generated file that builds the same path for ext6 needs the same ancestor and cast, and its stale comment has to go. Its null FallbackValue still covers a failed ancestor or cast, so clicking then does nothing instead of throwing. A test should open the modpacks page through the portal search in a real MainWindow, check that the DataContext is the model and that a card's install button gets a non-null Command.